The Analyzer's File menu has no way to print the record that is currently shown. The only printer-looking entry is "Report", which builds a report from the active analyzer. Users want a standard "Print..." command with Ctrl+P. It should let them pick which report parts of the shown record to print or preview. A UI test should confirm that the dialog offers exactly the document's supported report parts.

Right now the File menu offers Open, Save, Save As, Close, Export and Report. Report carries the Print icon, but it calls document.CreateReport(), and it is enabled only when the document has an active analyzer. Nothing opens the SimpleReport dialog, which shows a checked list of ISimpleReportComponent parts. DocumentParent.GetSupportedReportComponents() already returns those parts for the document's record views. My plan is a separate "&Print..." item with Ctrl+P that takes the Print icon from Report. It is enabled whenever a document is active, fetches the components and shows SimpleReport modally. If there is no document, or the list comes back null, meaning no record is open or selected, the click simply returns. I am not folding this into Report because Report depends on having an analyzer, while printing parts should not.

The test opens Print.pwv under an MDIParentForm and finds the item by its text. It asserts the item is enabled and then clicks it. ShowDialog blocks, so a WinForms timer polls Application.OpenForms for the SimpleReport. When it finds it, it reads the CheckedListBox items and closes the form. The test then compares the names sorted, so it checks which parts are listed but not their order. It also needs the Analyzer.Reports using.